The budget (Rozpocet) print code should no longer depend on the Ortp namespace. Once that import is gone, the harmonogram EMF report and the item price report must still build and print through the client's own print helper, without any ambiguity about which Tisk is called.

Right now this file imports Ortp, and the harmonogram print path calls Tisk.Tiskni unqualified. That path first runs SnimnutiObrazovky and SpojeniObrazku, then passes AktualniV.Varianta.IVar and imagePrint for TISK_TYP_SESTAVY.RozpHarmEmf. Without the Ortp import, I can't be sure the bare name Tisk still binds to the intended class. Another Tisk, a type or a namespace, probably sits in scope inside AspeClient.Rozpocet and could shadow or conflict with it. I haven't confirmed which one yet, so I need to check what Tisk resolves to.

I'll drop the Ortp using and write Tools.Tisk.Tiskni so the call resolves through AspeClient.Tools. I could add a using alias instead, but qualifying each call matches the matching fix in the POL_SPROZ_CENOU print call elsewhere in Rozpocet. It also keeps every call site self-explanatory. Other files still need a sweep for leftover Ortp-dependent calls, including nearby VratImage calls that now pass the TYP_UZLU values cast to int. A check should confirm the project compiles without Ortp and that both reports still receive the same arguments in the same order.